The enharmonic voice-chord-class interface in Dalrirex.Enharmonic does not line up with its siblings. Its GetVoiceCounts method returns a bare (pitch, int) tuple, so callers have to use Item1/Item2 instead of meaningful element names. The file also still carries Common-namespace aliases for the BSx and BxSx chord-class shapes. Those aliases are no longer the intended way to reach those types, now that the enharmonic BSx and BxSx interfaces themselves extend the Common generic interfaces. I want the file to read like the other enharmonic files and compile against the same import set, and I want the counts to come back with named elements.

Right now this interface re-declares Voices and GetVoiceCounts with `new`, forwarding to the IHasVoices<IPitch<TEdo>> implementation. GetVoiceCounts is typed as IEnumerable<(IPitch<TEdo>, int)>, so consumers of the enharmonic view lose the element names. At the top of the file sit four aliases pointing at Dalrirex.Common.IChordClassBSx, IChordClassBxSx, IVoiceChordClassBSx and IVoiceChordClassBxSx closed over the continuous pitch types. The enharmonic IChordClassBSx<TEdo> and IChordClassBxSx<TEdo> are now being made to extend the Common generics over IPitch<TEdo> and IPitchClass<TEdo>, so these continuous-closed aliases are probably leftovers. I'm dropping them here, matching what the sibling files do.

Two of the same sibling files also gain explicit System, System.Linq, System.Collections.Generic, Dalrirex.Common and Dalrirex.Core usings. This one needs the same, since it uses IReadOnlyList and IEnumerable and the Common/Core interfaces directly. Whether the project still relies on implicit usings is worth a look, but being explicit is harmless. Unlike some of the other files, I don't think this one needs Dalrirex.Infra. I'll see whether it still compiles without it.

For the tuple I name the elements Voice and Count. Tuple element names don't affect type identity, so the forwarding cast to IHasVoices<IPitch<TEdo>> still compiles and the `new` member still hides the base one. The base declaration may use different names, or none, and that only changes what callers see through this interface. I should check whether any remaining code references the removed aliases. If it does, it has to switch to the Common generics or the enharmonic interfaces. A test should call GetVoiceCounts on a chord with duplicated voices and assert the counts through .Voice and .Count, matching the base implementation's results.